The Initialize-* model cmdlets under EvteTo.Sdk.Nsx.Policy.Model, starting with Initialize-PolicyInterfaceOspfConfig, do not build cleanly. They reference the Initialize verb from the wrong standard verb group and carry stale using directives. The module needs to compile and keep the same cmdlet names.

InitializePolicyInterfaceOspfConfig declares itself with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb lives in VerbsData, not VerbsCommon, so that attribute argument does not resolve and the file fails to compile. The file also imports EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination. This cmdlet only builds a model object, so those imports are probably unused, and possibly unresolvable in this assembly. I still want to confirm nothing in the body depends on them. The fix is to point the attribute at VerbsData.Initialize and drop the two imports. The verb string stays "Initialize", so the exported cmdlet name Initialize-PolicyInterfaceOspfConfig and its ConfirmImpact.None setting are unchanged.

I could hard-code the literal "Initialize" instead, but the sibling cmdlets use the framework verb constants, so I stay consistent with them. The same pattern shows up across many generated siblings: PolicyLabel, Tier0, TcpHeader and LBHttpRequestUriCondition among them. Some of these carry other stale imports, such as EvteTo.Util or EvteTo.VimAutomation, and they all need the same treatment. A test should load the module and assert that the cmdlet is exported under its unchanged name with the Initialize verb.